When a message body has a bulleted or numbered list followed by more text, the stored legacy RTF glues that text onto the last list item, so "Aula 1" and "20 posti" read as one line. Text after a list should start on its own line.

The HTML-to-legacy-RTF conversion opens each list item with a paragraph break and bullet. Besides the li and hr breaks, it emits a \par only when div, p or tr close, and nothing at all for ul or ol. So after the last li nothing ends the line. A following paragraph only adds its break when it closes, so its text lands right after "Aula 1" with no separator. I would rather end the list itself on close than make p emit a break when it opens. The comment says block tags break only on close so consecutive blocks leave no blank line, and list closing should follow that rule. It also covers a list followed by bare text or a div, not just a p. Nested lists will probably get an extra \par when the inner list closes, which seems acceptable.

The same switch exists in two places, and both need ul and ol added next to tr so they stay consistent. I'm not sure which one StoredBody goes through, so both get changed. The test should run StoredBody on a ul and an ol, each followed by a paragraph. It should check that the RTF has "Aula 1\par 20 posti", which pins down exactly one break between the item and the next text.